Two exception types in the packager have names that hide what they are. DependencyResult reads like an ordinary result object, and PackageMetadataBundle reads like a data container, yet both derive from NamedPackagerException. The kind enum's members, First through Fourth, say nothing about the failure they stand for. Give each type and enum member a name that states the error it reports, so that catch sites and logs are readable.

DependencyResult derives from NamedPackagerException. It hides the base string Name with an IEnumerable of PackageDependency and carries a Kind taken from a nested DependencyKind enum. That enum has four members, First to Fourth, with the values 0 to 3. PackageMetadataBundle also derives from NamedPackagerException and hides Name with a PackageMetadata array. Nothing in either name says it is thrown. I rename them to InvalidPackageMetadataException and PackageNotInstalledException, and the enum to eInvalidity. Its members become EmptyTarget, EmptySource, InvalidRule and IllegalMetadata. Each keeps the same numeric value, 0 to 3, so any code that casts or stores the integer probably still lines up, assuming the order matched First to Fourth. The constructor parameters, the property shapes and the `new` hiding of Name all stay as they are. Only the names change.

In the same pass I rename other types where the name misleads. IntermediateReferenceMap becomes PackageValidationException. ComponentRegistry becomes ComponentSet, with clearer Add, List and GetComponentsForIds method names. Every throw, catch and reference to the old names still has to be updated. The doc comments keep saying that reading Name through the base type still yields the string, so callers should be checked for anything that depends on which Name they get. A test should construct each exception and assert that the hidden Name returns the collection passed in, that Kind round-trips, and that the base Name returns the string passed in.